The grid has three visible problems. The selected cell's background shows no highlight on the desktop, because its colour ends up fully transparent. Gridlines are drawn even when gridlines are switched off. Their colour is fixed to a shared gray, so the grid cannot match a host form's styling. I want an opaque light-gray selection background, no gridlines when they are off, and a gridline colour the grid owns. I also want a notification when the current cell is painted.

Right now brshSelectedCellBG is built with Color.FromArgb(0xE0E0E0). The single-int overload reads that value as ARGB, so the alpha byte is zero. Desktop GDI+ honours alpha, so the selected cell gets no visible background. Using the three-component overload with 0xE0 for red, green and blue gives an opaque light gray. I will note in the summary comment why the colour is opaque.

The gridline loops in the paint routine always run. Inside them, showGridLines only decides whether yPos and xPos get the extra pixel, so lines are stroked even when gridlines are hidden. The simplest fix is to add this.showGridLines to each for-condition. That ends both loops at once and keeps the break on visHeight and visWidth. I could wrap each loop in an if instead, but the loop condition keeps the change small. The inner showGridLines increment then always holds, which is harmless. Both loops currently stroke with ExtGraphics.grayPen. I will switch them to a per-instance linesPen field, which still has to be declared, given a gray default and probably exposed through a property that disposes and recreates the pen when its colour changes.

In the cell loop, the isSelected branch records selCellRect and will also call OnSmileChange_IxriLor(c, r). That name is unclear, and the call fires on every repaint of the current cell, not only when the selection moves. I will say so in a comment next to the call.

Tests should check three things: the selected-cell brush colour has alpha 255, no gridline is drawn when showGridLines is false, and the chosen gridline colour is used when it is true.